In MsalAuthClient, the constructor and AcquireTokenInteractiveAsync each keep a temporary variable that exists only to be used on the next line: the builder before Build(), and the interactive result before it is returned. This adds noise to a short auth class. Tidy both spots so they read as single fluent expressions, with sign-in behaving exactly as it does now.

The constructor builds the B2C authority string. It then assigns the PublicClientApplicationBuilder chain (Create with tenant.CliClientId, WithB2CAuthority, WithRedirectUri("http://localhost")) to msalBuilder, and on the next line calls Build() into app. msalBuilder is used nowhere else, so I can end the chain with .Build() and assign straight to app. The token-cache setup below keeps using app under the same name. AcquireTokenInteractiveAsync is the same kind of case. It awaits the interactive call with the SystemWebViewOptions HTML messages into result and then returns result, so it can just return await the chain.

I keep the await rather than returning the Task directly. The method is async and returns Task<AuthenticationResult?>, and keeping await leaves exception and cancellation behaviour unchanged. This is a pure refactor, so no new test is needed. Existing sign-in tests, if any, should still pass. The same builder arguments and scopes reach MSAL, including _tenant.ApiScope, "openid" and "offline_access".